PartyMemberIconController and the other screen-service callers reach the GUI screen service through unclear hashed-looking members. This makes screen-change subscriptions and current-screen checks hard to read and maintain. They should use the service's plain, descriptively named members.

Today PartyMemberIconController registers RefreshVisibility for screen changes by calling __n4f9711ae67c2daff5d2dc7dd on GuiScreenService. IsIconHidden reads the current screen through __n9a309a80ad8db20cc9950c6e. The service already exposes readable members for the same jobs: AddScreenChanged, RemoveScreenChanged, GetCurrentScreen, IsBuildModeActive and HideCurrentScreen. The navigator interface also carries a pile of alias defaults, hashed and otherwise, that forward to the service's own members or return a constant. I want every caller on the real names and the aliases gone, so there is one way to talk to the service.

In this class the edit is a direct swap, so the logic stays the same. Icons stay hidden during BattleCountdown, and hideForOthers still never hides the local user's own icon. PartyGUIMediator and HudRobotInfoPresenter need the same swaps, including their RemoveScreenChanged calls on framework destruction. I can find any remaining callers of the dropped aliases by building. A test should confirm that RefreshVisibility still fires on a screen change and that IsIconHidden returns true during BattleCountdown.